On first launch, if the player picks the language that happens to match the stored default, the choice is ignored. The language is never marked as set, so the player is asked again. Any pick made when no language has been set yet should count.

When a stop in mLanguageOptions is chosen, the code maps it to a THLanguageOption. It only writes mLanguage and sets mLanguageSet to true if the chosen value differs from the stored mLanguage. That check exists so that re-picking the current language doesn't reload text. But on a fresh profile mLanguage holds a default even though mLanguageSet is false. So choosing that default skips the whole block, and the flag probably never becomes true. Whatever depends on mLanguageSet, likely the first-run language prompt, keeps firing.

I'll widen the guard so the block also runs when mLanguageSet is false. The no-reload shortcut then applies only once a language has actually been chosen. I'm not dropping the comparison entirely, because that would reload text on every redundant pick. It's also worth checking that the reload is harmless when the language value doesn't change. A test should cover a fresh settings object where the player picks the default language: mLanguageSet must end up true. A second pick of the same language must not trigger a reload.